When the storage icon is triggered again before an earlier trigger has finished, the earlier trigger's pending timers still fire. They end the new cooldown early and hide the icon through ForceHide while the new display or cooldown is still meant to be running. Each new trigger should fully replace the previous one, so the icon's visibility and cooldown follow the most recent trigger only.

Today Trigger cancels only hideTween before it schedules three delayed calls, all ignoring time scale. The first hides the icon. The second, after cooldownDuration + displayDuration, clears isCooldown and disables the image. The third, two seconds after that, calls ForceHide. The last two are fire-and-forget: nothing keeps a handle to them, so a second Trigger cannot stop them. The first trigger's cooldown call then lands partway through the second trigger's window, and its ForceHide follows. The fix is to keep the ids of those two calls in fields and cancel them in Trigger next to the hideTween cancel. I use plain int ids rather than more LTDescr references because I only need .id for LeanTween.cancel. Starting them at -1 should make the first Trigger's cancel a no-op, but I still want to confirm how LeanTween.cancel treats -1 and stale ids.

ForceHide keeps its current behaviour and still does not cancel these calls; I am leaving that alone here and will update the comment so it says only a new Trigger cancels them. A test should trigger, re-trigger partway through, then advance past the first trigger's cooldown end. isCooldown should stay true and the icon should not be force-hidden until the second trigger's times. It should also check this with time scale at zero.